The EMV code in the NEO2_emv namespace keeps return values it never reads. Examples are `RETURN_CODE asdf = emv_cancelTransaction()`, `uint usbKillDLL = comm.usb_com_Write(command)`, `bool jdl = comm.pauseEMVListen()`, `bool aaa`, `zxcv` and `qwer`. One local named `asdf` is real data: it holds the numeric PIN mode that goes into the PIN response command. These names cause compiler warnings, and they make a reader wonder whether the result was meant to be checked. I want the dead locals gone and the one live value given a clear name, with commands, their bytes and the return codes all staying exactly as they are.

Several spots in this EMV code call a method and store the result in a local that is never read again. The error branches after a failed status byte call `emv_cancelTransaction()` and put the result into `asdf`, `zxcv` or `qwer`. They then return `(RETURN_CODE)(cmdOut[7 + len] + 0x100)` no matter how the cancel went. The send paths store the result of `comm.usb_com_Write(command)` in `usbKillDLL` and the result of `pauseEMVListen()` in `jdl` or `aaa`, and nothing reads either one. These names probably trigger unused-variable warnings. They also mislead: `usbKillDLL` suggests a check that does not exist.

The fix is to make those calls as plain statements. Dropping the assignment does not change behaviour, because the call still runs and its side effects still happen in the same order. The other option would be to start checking these results, for example to stop when `pauseEMVListen` returns false or when the write count is short. That would change control flow and error reporting in ways callers may not expect. Whether those results should be checked is a fair question, but it is a separate one. It needs a look at what `usb_com_Write` and `pauseEMVListen` actually return under failure, so I'm not folding it into this cleanup.

The PIN response builder is different. There `int asdf = (int)type` is used three times. Twice it is formatted with `ToString("D2")` into the `a1` sub-payload for the offline and KSN-based branches, and once it starts the second `cmdIn`. So it stays as a variable, renamed to `pinMode`. The formatting and the order of appends stay the same, so the hex string handed to `Common.getByteArray` comes out byte for byte as before. I have to rename all three uses. Leaving one behind would not compile, so that mistake at least would be caught at build time.

In the BLE alternate path (`isAlternate == 1`) a temporary string `asdf` only joins the hex of `updatedTLV` with "9F410400000014" before it is turned back into bytes. Inlining that expression into the `Common.getByteArray` call gives the same result, and the `grsiP2Command(0xE5, 0x02, ...)` line after it still reads the updated `updatedTLV`. The edge case is evaluation order. The join uses the old `updatedTLV` before the assignment replaces it, just as before, so nothing shifts.

The matching cleanup in the SelnoLor parsing code removes `a`, `i` and `dddd`. Those locals formatted bytes from `respBuffer` and the hex of `certCEK` but nothing read them. Its remaining index arithmetic and `Array.Copy` are unchanged. I'll grep for other throwaway names of the same kind nearby, but I'll only touch ones that are clearly dead.

For tests, the useful pins are at the byte level. The PIN response command should be built for online, offline, enciphered offline and KSN-bearing modes, and the resulting byte arrays should match the old output. In the BLE alternate path the payload should still end with the appended 9F41 tag. On error branches, `emv_cancelTransaction` should still be invoked once, and the returned code should still be `cmdOut[7 + len] + 0x100`. A clean build with fewer warnings is the other expected result.